In the 移除异常值 (remove outliers) dialog, the two radio buttons do the opposite of what their captions say. Choosing 中间值 (median) runs the mean-based detection, and choosing 平均值 (mean) runs the median-based one. This happens in the pure C, SSE and AVX variants alike. Users comparing the two modes get misleading results, and speed or quality comparisons between the paths are mislabelled. Each radio button should select the mode its caption names, in every implementation. The skin-mask path used by the neighbouring job should also be built the normal way and not by hand-joining strings.

Right now, when the caption is "移除异常值", the dialog calls IM_RemoveOutliers_PureC, IM_RemoveOutliers_AVX or IM_RemoveOutliers_SSE. Each call passes `Opt1.Checked ? 0 : 1` as the MedianBased argument. The comment above the pure C call describes the same mapping: Opt1 sends 0 and Opt2 sends 1. Opt1 is the radio captioned 中间值 (median) and Opt2 is 平均值 (mean), probably set up in Load alongside the combo items. So ticking median passes MedianBased 0 and ticking mean passes 1. The selector is inverted.

The cause is just the ternary's order, copied into all three branches. I could swap the captions in Load, or swap the check to Opt2. But the captions are what the user reads, and other jobs probably share Opt1 and Opt2 with their own meanings. Keeping the radios as they are and flipping the value to `Opt1.Checked ? 1 : 0` is the smallest fix. It leaves the rest of the call untouched: Radius, SubSample, Cmb1.SelectedIndex and the FastMode value from ChkImproved all stay as they are. The comment has to change with it, and it should name the captions so the mapping can be checked at a glance. All three branches must change together. If only one does, the pure C and SIMD paths disagree, and a speed comparison would measure two different algorithms.

Separately, the skin-mask branch builds its path as `Environment.CurrentDirectory + "\\Skin.BMP"`. I'll switch that to System.IO.Path.Combine so the separator is handled by the framework. A current directory that already ends in a separator, such as a drive root, won't then pick up a doubled one. The behaviour described in the comment beside it stays the same: the file is still loaded from the working directory on every iteration, and Image.FromFile still throws if it is missing. That is documented, and I'm not changing it here.

Edge cases are few. MedianBased is an int flag, so 1 and 0 are the only values sent. FastMode and the combo index are unaffected. I should still look over the other captions that use Opt1 and Opt2, to make sure none of them relies on the old inverted value.

A test should fix the mapping, not just check that the call runs. It would use an image where median-based and mean-based outlier detection give visibly different output, for example a flat patch with a few extreme pixels whose mean drifts but whose median doesn't. Ticking Opt1 should give the median result and ticking Opt2 the mean one. Running the same check through each of the three implementations would also catch any branch left behind.